The edition classes still refer to the licensing layer's old product and licence identifiers, such as the "zen"-prefixed product names and the lite licence ID. They no longer match the layer's current naming. Update the SlideScan edition, along with the other editions, so each one checks availability, the Acquisition tab and its enabled product exactly as before under the new names.

Today the SlideScan edition counts as available when `ZENLicensor.LicensedProduct` equals `ZENProductID.zenSlideScan`. It is also available when the lite licence, checked through `ZENLicensor.IsLicensed(ZENLicenseID.zenLite)`, is present together with `IsMoreThenLiteAllowed()`. The Acquisition tab needs `IsDeviceManagerAvailable` plus that same lite check, and `Initialize` sets `EnabledProduct` to `zenSlideScan`. The licensing layer now names products without the "zen" prefix, so SlideScan becomes `SlideScan` and lite becomes `lite`. Lite is also treated as a product rather than a module licence ID. The old references are stale and need renaming.

I will express the lite check through the existing product-plus-version overload of `IsLicensed`, the same one LiveScan already uses with "1.2". I will pass "1.0" so every edition asks the identical question. The expression's shape stays the same, so availability and tab logic should not shift. The pro, system, desk, lite and LiveScan editions need the same treatment, and so do the assay-builder module IDs, which are being renamed to `AB_*` names. A test should pin that, without the licensing layer present, `LicensedProduct` is `lite`. It should also pin that `None` is licensed while `All` and `Tiles` are not.